The filtered view over an observable collection always shows its items in the source collection's order. Users who bind a list to it have no way to present the same filtered items in a different order, for example by name or by date, without copying the source into a sorted collection themselves. The view should be able to take a caller-supplied ordering. When no ordering is given, the source order should remain. Items that compare equal should keep their relative source order. The view should re-sort when an item changes a property that affects the ordering, so bound lists stay correctly ordered as data changes.

Right now the view keeps a private `_items` list that mirrors the source. `Rebuild` computes `wanted` as the source items that pass the filter, in source order, and then reconciles `_items` against it. That reconciliation walks `_items` from the end, and it is where change notifications come from. Item PropertyChanged triggers a rebuild when no observed properties are set, when the property name is null, or when the name is in `_observedProperties`. Ordering comes only from the source, so there is nowhere to inject a different order.

The natural place to add ordering is `Rebuild`, right after `wanted` is computed. If I reorder `wanted` there, the existing reconciliation should carry the new order into `_items` and raise the notifications. I want to check that the reconciliation really handles reordering of items that are already present, not just insertions and removals. I'll expose ordering as an `IComparer<T>` property, `CustomSort`, because that matches what WPF's ListCollectionView uses. Setting it triggers a rebuild, and setting it to null restores source order on the next rebuild. I'll sort with LINQ `OrderBy` using the comparer, which is stable, so equal items keep source order. `List<T>.Sort` is unstable, so it would not give that guarantee.

Re-sorting on item changes needs its own set of trigger properties. Sort keys often differ from filter keys, and a caller who has narrowed `_observedProperties` would otherwise never re-sort when a sort key changes. I'll add `SetObservedSortProperties` and widen the check in `OnItemPropertyChanged`. The new condition applies only when `_customSort` is non-null and the sort set contains the property name, so without a sort, sort properties cause no extra rebuilds. The existing checks for a null observed set and a null property name are unchanged, so those cases still rebuild as before. The class summary should say the view follows the comparer's order when one is set and re-sorts on the named properties.

A few edge cases need care. A comparer that throws or is inconsistent will surface from `Rebuild`. Every rebuild now re-sorts the whole filtered list, which is fine at this scale. Tests should pin down the following:
- the filtered view is in comparer order;
- ties keep source order;
- changing a named sort property moves the item and raises a collection change;
- changing an unnamed property does not re-sort when observed properties are restricted;
- resetting `CustomSort` to null restores source order.